In the daily reward level interface, the page objects created from PagePrefab do not get distinct, ordered names. Pages cannot be told apart or found by index. The number of pages built is also not counted, so paging logic cannot know how many pages exist.

Right now each page from PagePrefab is named ((i + 1) % m_ColumnLimit). This name is the remainder, not the page index. Pages are probably built once per full column of levels, and in that case the remainder comes out the same for every page, likely 0, so names collide. I want the name to be the zero-based page index. Integer division, (i + 1) / m_ColumnLimit - 1, gives 0, 1, 2 for successive full pages. That uses the same division as the page number passed to InitLevelWithInfoList, except that call uses a literal 6 and not m_ColumnLimit, does not subtract 1, and adds 6 when GetSubStationID() is above 2. The two divisions agree only if m_ColumnLimit is 6, which I should confirm.

I also increment gridCount for each page built. I still need to check that gridCount is declared and reset before this loop, and that whatever pages or snaps through the pages reads it. If the loop can create a trailing partial page, the division truncates and that page may share a name with the one before it, so I should look at the creation condition. A test should check that the created pages have names 0 through n-1 and that gridCount equals n.